Two bugs affect the GSTR-2 download and the period-based tax flags. When fetching GSTR-2 data month by month, a failed call or a null response for one month leaves the previous month's b2b/cdn JSON in place, and that data is then parsed again as if it belonged to the current month. This duplicates entries under the wrong period. Separately, the flags that switch tax handling for periods from February 2018 and from April 2021 onward check only the month number, so a From date like January 2022 wrongly sets neither flag. Both should follow the actual dates.

Inside the per-month loop, jsonGSTR2_b2b and jsonGSTR2_cdn are fields that are only assigned when a call succeeds and returns a non-null response. Nothing resets them when a new month starts. If a month's call fails or returns null, the old value survives and the later parsing treats it as data for the current month. The fix is to set both to string.Empty at the top of each iteration, next to where sRefId and sError are already reset. An empty string is a better sentinel than skipping the parse on error, because it keeps one reset point for both fields. The downstream parsing probably already handles empty input, but I still need to check that an empty string is not passed to a JSON parser that throws. I also have to update the comment that currently describes the stale-data behaviour.

For the tax flags, when chkForPeriod and BL_General.bCrDrbodyFlds are on, iTaxMgtMonth is set if the From month is at least 2 and the year is not below 2018. iTaxMgtYear is set if the month is at least 4 and the year is not below 2021. Because the month and year tests are separate, every January in later years misses the first threshold, and January through March of every later year misses the second. Comparing fdtpFrom.SelectedDate against new DateTime(2018, 2, 1) and new DateTime(2021, 4, 1) expresses the intended "on or after" rule directly. Any time-of-day component still compares correctly with >=. The comment needs to change to match.

Tests should check these From dates: 31 Jan 2018 (no flag), 1 Feb 2018 (month flag), January 2022 (both flags), 31 Mar 2021 (month flag only), and 1 Apr 2021 (both). For the download, a month whose call fails after a successful month must contribute no records.